When a partition borders a room in another dwelling, the mean temperature of that neighbouring room used in the design heat-load (MOC) calculation comes out far too high. This inflates or distorts the b-factor and the room's heat loss. The value should be the true average of the neighbour's internal temperature and the annual mean external temperature.

Right now srTempWewSasPomieszMOC is computed as temperaturaWewnetrznaSasiada plus half of SredniaRocznaTemperaturaZewnetrzna. This is because division binds tighter than addition, so only the external mean gets halved. Take a neighbour at 20 °C and an annual mean of 8 °C. The code gives 24 °C instead of 14 °C. That wrong value goes straight into wspBmoc, which is the room's internal temperature minus the neighbour temperature, divided by the internal minus the design external temperature. So wspBmoc can even turn negative when the neighbour appears warmer than the room.

The fix is to parenthesise the sum so both terms are averaged. The rest of the branch, including wspB = 1m and the same-part-of-building check that follows, stays as it is. Other places that average temperatures in this file probably deserve a quick look for the same precedence slip. A test should pin down the midpoint value: 20 and 8 must give 14. It should also check the resulting wspBmoc for a known room and design temperature.